The code that builds the file card in the FileToMySQL window is hard to read. The row and column definitions for the outer file grid and the inner details grid go by opaque numbered names like thisFileCCnf0 and thisFileDetailsCnf1. You cannot tell which column holds the icon, the details or the remove button, or which row is the name and which is the type, without counting indexes. I want these locals to say what they are for, so the layout is easy to follow and safe to edit. The sizes, order and on-screen result must not change.

The method builds a small WPF layout in code. CurrentSession.thisFileGrid gets three column definitions, in this order: 55 pixels, one star, and 20 pixels. The 50×50 file.gif image goes into that grid, and so does CurrentSession.thisFileDetailsGrid. The details grid has two columns, 80 pixels and one star, and two rows of 25 pixels each. A comment already says these rows hold the name and the type, with the label in the 80 px column and the value in the star column. The code then places the "File Name:" label at row 0, column 0. The locals holding these definitions are named thisFileCCnf0/1/2, thisFileDetailsCCnf0/1 and thisFileDetailsCnf0/1. The only thing that tells the column sets apart from the row set is the difference between "CCnf" and "Cnf". That is the whole problem: behaviour is fine, but a reader has to decode the names and cross-reference indexes to know which slot is which.

Naming each local after its role fixes this. In the outer grid the 55 px column fits the 50 px image, so it is the icon column. The star column holds the details grid. The narrow 20 px trailing column is, I'm fairly sure, for the remove button, though I should confirm against the code that places that button further down. In the details grid, the 80 px column is the label column and the star column is the value column. The comment says which row is which, so the rows become nameRow and typeRow. I'll name them iconColumn, detailsColumn, removeButtonColumn, labelColumn, valueColumn, nameRow and typeRow.

I considered a few alternatives. I could drop the locals and write new ColumnDefinition { Width = ... } inline inside each Add call. That is more compact, but it loses the role label, which is the thing I want. I could also move the layout into XAML or a helper that builds grids from a size list. Either would be a larger structural change with more risk, and it would hide the same information behind indexes again. Keeping the existing shape, one local per definition, then set Width or Height, then Add in the same order, keeps the change a pure rename that is easy to review.

Order matters because Grid.SetColumn and Grid.SetRow refer to definitions by index, not by variable. The Add calls must stay in the same sequence so that index 0 is still the icon column and the name row, and so on. The GridLength values and unit types must stay exactly as they are: 55, 1 star and 20 for the outer grid; 80 and 1 star for the details columns; 25 and 25 for the rows.

I also need a scope check. These are method locals, so the new names must not collide with any other local or parameter later in the same method. A generic name like valueColumn is the most likely to clash, so I'll search the method body before finalising. Nothing outside the method can refer to them, so no other file needs to change. CurrentSession.thisFileGrid and thisFileDetailsGrid keep their names.

For verification, a test or quick check after building the card should pin down the layout. The outer grid should have three column widths in order: 55 pixel, 1 star, 20 pixel. The details grid should have column widths of 80 pixel and 1 star, and two rows of 25 pixel each. The "File Name:" label should still sit at row 0, column 0. If those hold, the rename changed nothing visible.